When an admin runs !gametype, the server is told to start the map rotation while the rotation entry is probably still unflushed. So it can load an old or empty rotation rather than the chosen map and gametype. The rotation should start only once the new entry is fully saved.

In both branches, for map plus gametype and for gametype only, the code announces the change with ServerSay and writes the map, gametype and count to the rotation file through writer. It then calls ServerCommand("sv_maprotation meltavel") and ServerCommand("start_map_rotate Default") inside the same block. That block is probably the one that owns writer. If so, the server is told to read the rotation before the writer is disposed. The line may still sit in the buffer, so the server would see stale or empty contents. Adding a manual Flush inside the block would also work, but it is easy to miss in one branch.

I'll move both ServerCommand calls just after the closing brace in each branch. The write then finishes before the rotation starts, and the "could'nt find" refusal paths are untouched. This matches the move to using blocks in the ServerAdmin writers. A test should pin that a valid !gametype leaves the rotation file holding the new line when the map loads, and that refused requests still write no file and load no map.